On the sign-in screen, tapping the daily sign-in button a second time before the server has answered the first tap sends a second "today signin" request. This can double-submit the day's sign-in and leave the screen in a confused state. A quick double tap should count as one sign-in. The screen should still show the right result, for example "Signed in: 1 days", and should work normally on the next visit.

Today, TodaySignedinToServer builds a new WWW for the todaySignin URL each time the button fires, as long as there is a session. It stores it in mWwwTodaySignin and starts TodaySignedinAfterToServer. A second tap while the first request is still in flight overwrites mWwwTodaySignin and starts a second coroutine. That means two requests reach the server, and both coroutines read whichever WWW the field holds after their yield, so the first coroutine probably handles the wrong response. Disabling the button is one option, but its collider and sprite state are handled elsewhere and would have to be restored on every path. A simple in-flight bool is more local. I set it right after creating the WWW, return early at the top of TodaySignedinToServer when it is set, and clear it straight after the yield, before the error check, so a failed request does not lock the button.

The screen can be left while a request is pending, so the flag also needs resetting in the reset routine that zeroes fundDays and missDays. Otherwise a stale true could block signing in on the next entry. The resign and signbox requests have the same shape and still need a look. The UI test should click Signin twice in a row and still expect "Signed in: 1 days".